Attribute names such as "IsFake", "IR", "ReadOnly", "IYST_NoCode" and "TgtMixFx" are typed as raw string literals in many fabricators and standardizations. The helper name FindPeriodsWitoutCategory is also misspelled. A single typo in one of these strings silently breaks attribute checks, such as detecting fake BodyPep rows. Attribute names should come from one shared place, and the helper should be spelled correctly.

Right now FabricateBodyPep tags every fabricated record with record.JoinAttribute("IsFake", "1"). FabricateCombined and IsBodyPepFake later look for that same literal through HasAttribute("IsFake"). Nothing ties the writer to the readers. If either spelling drifts, combined BodyPep rows simply stop being flagged, and no error appears. I want a single set of named attribute constants on Attributes, covering IsFake, IR, ReadOnly, IYST_NoCode, and TargetMixFormula for the "TgtMixFx" key. Every call site should then use those names. That gives compile-time checking, and it makes finding every use of an attribute easy. The persisted string values must stay exactly as they are today, so records already stored still match.

While I'm in FabricateBodyPep I'm also renaming FindPeriodsWitoutCategory to FindPeriodsWithoutCategory. It is internal, so the rename only touches callers inside the project: FabricateBody and both calls in FabricateBodyPep. A test should confirm that a fabricated BodyPep record still carries IsFake with value "1", and that IsBodyPepFake and the combined-row flagging still detect it.